The helper window's growth tab (助我成长) has no test coverage. Two behaviours need pinning down. A category whose module opens at a later level should only tell the player its minimum opening level, not open the module. An open entry's 立即前往 button should take the player to its module, and for 副本 that module is the chapter map. Without a test, either path could break unnoticed.

The schedule helper tests already cover the helper's schedule tab, but nothing exercises the growth tab. The two behaviours I want are in the helper tables (ti_zhushou and ti_zhushou_fenlei, built by make_tables.py). Clicking a category like 副本任务 whose module opens at level 10 should show the tip "最低开放等级【10】". Clicking 立即前往 on an open entry should open its target. For 副本, the target is the chapter map, which asks the server for fuben info first.

The test enters the city and clears the cached fuben info with FubenMapGUI.ClearFubenInfo. Without that, the map might open from stale data and never send the request. It opens the helper through sys1_zjm_xiaozhushou and checks that 日常成长 is shown. It clicks the locked category and checks the tip, then closes GUI_TipsInfoGUI so the tip doesn't cover the button. It clears the server log, clicks 立即前往, and expects C_2_S_FUBEN. It answers with OnHookTests.FubenInfo() and waits for 第一章. The finally block returns to the guide so that later tests start clean.